When the laboratory arrangements substage is reset, the Erlenmeyer flasks keep their cap-open state from the previous attempt. On a retry, flasks can appear or behave as already uncapped. A reset should return every flask (blank, 5, 10, 15 ppm and sample) to closed.

The reset routine in SubstagePracticeLaboratoryArrangements clears m_CoverSate and m_MessageBoxClose. It resets the toolbar item state to MOVE_OBJECT and hides m_PelraRixToolbarPanel. It leaves the five per-flask cap flags untouched: ErlenmeyerFlaskBlankCapOpenState, ErlenmeyerFlask5ppmCapOpenState, ErlenmeyerFlask10ppmCapOpenState, ErlenmeyerFlask15ppmCapOpenState and ErlenmeyerFlaskSampleCapOpenState. Any flask opened during the last run therefore stays "open" after the reset. Logic that reads these flags probably misbehaves on the next attempt, for example by skipping the open step or counting it as done.

The simplest fix is to set all five flags to false next to the other state flags at the top of the reset, so the scene starts from a clean slate. I place them before the toolbar reset and the existing status-reporting comment. I still need to check whether that later reporting reads these cap flags. If it does, clearing them this early would change what gets reported, and the assignments would have to move after it. I also need to check whether the flask visuals, such as cap meshes, are driven by these flags or reset somewhere else. A test should open several caps, trigger the reset, and assert that every flag reads false.